The replication test Replicacao_ColumnMissingOnTheRemoteIsCreatedFromTheDictionary no longer matches what the replication job does. The job now reads CFIESPLIS from every MXLISCFI row it sends, but the test's data dictionary (MXDICCFI) lists only CFICODLIS and CFIPR1LIS. The test should describe CFIESPLIS in the dictionary as well, so that it exercises the real scenario of creating a missing remote column from the dictionary without tripping over an undescribed field.

The test points the control config at a local replica database and starts maxCFG. It then resets MXDICCFI by deleting and reinserting dictionary rows for CFICODLIS (type C, size 9) and CFIPR1LIS (type N, 12,2). On the remote it sets CFIURPCFG to 'N' and drops CFIPR1LIS from MXLISCFI, so the job has to recreate that column from the dictionary. The replication job probably now also reads CFIESPLIS for each MXLISCFI row it sends. If the dictionary has no entry for that field, the job probably fails or behaves differently, and the test stops isolating the behaviour it is meant to check. I still need to confirm in the job code exactly how it handles an undescribed field.

The fix I want is to treat CFIESPLIS like the other two fields. I add it to the DELETE list so reruns stay idempotent, and insert it with type 'M', size 10, 0 decimals and status '2', consistent with the other rows. I prefer this over special-casing the job to skip undescribed columns, because the dictionary is the source of truth the test is exercising. A short comment will explain why the extra entry is there. The test should still pin down that CFIPR1LIS gets created on the remote. It should also not depend on CFIESPLIS being absent from the dictionary.